The game-over popup no longer matches the button and confirmation callback shapes the rest of the UI now uses. Button click callbacks now receive an argument, and the popup's confirm callback now takes a boolean. The popup still hands over parameterless input-handler methods and parameterless anonymous methods, and it calls the confirm callback with no arguments. The popup needs to work with the new shapes so that Play Again, Menu, Next, Back to Guided Tour, Continue, Map, Skip, OK and View Board behave exactly as they do today.

Today the popup wires its freestanding buttons in two ways. It passes method groups such as InputHandling.Instance.btnRestart_MouseDown, btnMainMenu_MouseDown and btnNextLevel_MouseDown straight into AddFreestandingButton and SetClickDelegate. It also builds local ZenmevelButtonClickDelegate values (skipDelegate, okDelegate, viewBoardDelegate) with `delegate() { ... }`. Both forms assume a click delegate with no parameters. The OK and View Board handlers also call ConfirmClickedDelegate() with no arguments before hiding the window through IsVisible.

The click delegate now carries a parameter, which GameDisplay also has to accommodate, so none of these bindings fit any more. The input-handler methods still take nothing, and I don't want to change them. They are shared entry points, and GameDisplay's btnNextLevel also binds to btnNextLevel_MouseDown. So at each call site I wrap the call in a small lambda that discards the argument, `_ => InputHandling.Instance.btnX_MouseDown()`. I could instead add parameterised overloads on InputHandling, but that spreads the change into another class for no gain, and it would leave two versions of each handler to keep in step. The discard lambda keeps the behaviour identical and shows that the popup does not care what the button passes.

For the anonymous methods I drop the empty parentheses and write `delegate { ... }`. C# lets a parameterless-list anonymous method convert to a delegate with any parameter list, as long as no out parameters are involved. That is the least invasive way to keep the skip, OK and view-board bodies untouched, and it matches how GameDisplay rewrites its ConfirmPopup and skip-cutscene delegates. The closures still capture currentNode and `this` as they did before, so nothing about capture timing changes.

ConfirmClickedDelegate now needs a boolean. Both the OK and View Board paths pass false. I need to confirm against the delegate's declaration what false means there. It is probably the ordinary, non-special confirmation, and every existing subscriber should see the same effect it saw from the old parameterless call. The null check before the call stays, as does setting IsVisible to false afterwards, which is the same state as ShouldBeDrawnNextGUIFrame.

There is one site I must look at and not assume. In the branch that adds Restart via Language.Restart, the button still binds InputHandling.Instance.btnRestart_MouseDown directly, with no wrapper. I still need to check whether btnRestart_MouseDown has a form that matches the new click delegate. If it doesn't, that site needs the same discard lambda as its neighbours. The toggled Menu/Map button is set up twice, once at construction and again via SetClickDelegate depending on CurrentAdventure. Both places must use the wrapped form, so the adventure path routes to btnNextLevel_MouseDown and the non-adventure path to btnMainMenu_MouseDown as before.

A test should click each popup button in the quick or custom game, adventure, tutorial and guided-tour branches. It should check that the same InputHandling method runs as before, whatever argument the button supplies. It should check that OK and View Board invoke ConfirmClickedDelegate once with false, and are safe when it is null, and that the popup ends up hidden. The skip button should still mark the node and leave the board as it did before. It is also worth confirming that the project builds cleanly, since a single missed method group would surface as a conversion error.